The helper that looks up DATEV account mappings for a mandatory client first stores its filtered result in a local variable and then returns that variable. This adds noise without adding meaning. Tidy it into a single direct return, keeping the behaviour exactly as it is today.

GetAccountMappings asks PluginModelFacade for every available IDatevAccountMapping. It keeps those whose BellaZoMandatoryClient equals the given mandatoryClient and drops the one matching accountMappingToExclude, unless that argument is null. It then materialises the result with ToList into a local List, `mappings`, and returns it. The local is never inspected or changed, so it is only ceremony. I want the method to return the chained query directly.

I am keeping ToList rather than handing back a lazy IEnumerable. Callers may enumerate more than once or rely on a snapshot taken at call time, and deferring the query could quietly change that. The filter stays exactly as it is, with reference equality on both the client and the excluded mapping and the same null handling. The return type is already IEnumerable, so callers need no change. Any existing test of this lookup should still pass: mappings come back only for the given client, and the excluded one is left out when it is not null.